In the admin availability screen, the fill helper loses data when its range crosses New Year. If I fill from 31 December to 1 January for a room type, the 1 January value never reaches the next year's availability, and reopening that year does not show it. Hotels often plan holiday availability across the year boundary this way. The helper should write each day into the row for that day's own year, and a test should cover it.

Update_VerfuegbarkeitenAusfuellhilfe takes the list loaded for one year by Get_Verfuegbarkeitenliste, along with the Ausfuellhilfe_Von/Ausfuellhilfe_Bis range and the per-category sAnz. A range from 31 December into 1 January does not land in the following year. Probably the helper writes every day in the range to the row of the year the list was loaded for. Or it stops at that year's end, or it computes a day column without regard to the day's year. I still need to read how it builds the day index and the year key. The fix should group the days by their calendar year and write each group to that year's row, creating the row if it is missing. Clamping the range to the loaded year would be simpler, but it would just move the loss somewhere else. The sibling bonus fill helper writes per-year rows of TAG columns in the same way, so it may need the same look.

The test picks a year about 300 days ahead so it stays in the future. It loads that year, sets the range from 31 December to 1 January, and puts "1" on the Junior Suite only. It asserts that the update returns true. It then reloads the list for the next year and checks that the 1 January entry reads iAnz 1. It could also check 31 December in the first year, but the year boundary is the case that actually fails today.